Overlapping player status effects leave the player in the wrong state. If a slow ends while the player is stunned, the stun stops holding them still. Restarting a stun while one is already running loses the turn effect prefabs for good. When a stun or an elasticity bounce ends while a slow is still active, the player returns to full speed too early. Each effect should end cleanly without undoing the others, and the player tests should pin this down, along with barrier repair regenerating at a steady rate.

In Entire_Player_Move, Slow_DelayTime sets TrapMove_Speed to 0.2 and then to 1 without regard to a running stun. A short slow inside a long stun therefore frees the player early. Stun_DelayTime keeps the accel prefabs in locals and nulls the fields. When Stun_Method stops a running stun, the restore step never runs. The new coroutine then captures the fields that are already null, so Accel_LeftAni and Accel_RightAni never come back.

I plan to keep the held prefabs in fields and put them back in Stun_Method before starting the replacement coroutine. That approach fits the existing "new coroutine restores" structure better than trying to merge timers. Slow_DelayTime will check Stun_Coroutine and keep the speed at 0 on both entry and exit. The reverse case also needs handling. When a stun ends, or when an Elasticity_Method bounce ends, the speed has to fall back to 0.2 if Slow_Coroutine is still live, not to 1. That logic probably sits in the tail of Stun_DelayTime and in the elasticity coroutine, and I need to look at both. I'll also restart the miss timer instead of stacking it.

The tests should check several things. A 0.2 slow during a 1 s stun must not free the player. Restunning for 0.5 and running 0.6 must restore Accel_RightAni to Scene.Effect_Prefab and leave the speed at 1. A 0.2 stun inside a 1 s slow must leave the speed at 0.2, an elasticity bounce must also end at 0.2, and the speed reaches 1 only after the slow expires. For the barrier, calling Barrier_Repair_Method again and resetting the value to 50 should give 52 after a second and a frame, so repeated calls must not stack the regeneration.